The financial report test builds its DB_TrailBalance filter with no company or branch, so the check that SP_Financial returns the statements' main accounts does not run against the seeded company and branch. The test should scope the report to company 1, branch 1.

Right now FinancialReportTakesTheStatementsMainAccounts builds a DB_TrailBalance with AccountDID "-2", AccountChartID "0", the date range and Trans -1. CompanyID and BranchID stay at their defaults. It then expects SP_Financial to return exactly one row, the Balance Sheet with AccountDetailID "1", opening 600, balance 100 and total 700. After that it switches AccountDID to "-1". The report probably filters on company and branch, so with those left unset the query is not scoped to the data the test seeds. The single-row assertion then either fails or passes for the wrong reason.

The smallest fix is to set CompanyID = 1 and BranchID = 1 in the filter initializer. That matches the session setup elsewhere in the tests, which sets CompanyID to 1. Because the same filter object is reused when AccountDID becomes "-1", that second check picks up the scoping too. I leave the expected values as they are. The test should keep pinning down one row with those exact figures and "Balance Sheet" as TypeFinalName.